The Transfer view's code-behind carries using directives it no longer needs. These are the ServicesClient and PageMain imports and a local Language alias that is now declared once for the whole project. The clutter adds noise and compiler warnings. The file should import only what it actually uses and still compile as before.

The file in the PriroVik.Views.Transfer namespace imports PriroVik.Services.ServicesClient and MobileLanguages.Language.PageMain. I believe neither is referenced here any longer, though I should confirm with the IDE's unused-using analysis before dropping them. It also defines its own alias, Language = MobileLanguages.Language. The project now has a global using file that declares that same alias together with eOperationResultType. A global alias with the same name and target as the local one makes the local one redundant, and it is probably flagged as a duplicate. So the local alias has to go, and Language.X.lngY references keep resolving through the global one.

The same cleanup is happening in the other views, so this file should follow the same pattern: remove dead imports and the local Language alias. The edge case is a type that only PageMain or ServicesClient supplied. If one exists, the build breaks, so a clean compile of the project is the real test. Runtime behaviour of the Transfer page should not change.